The RC4 file encryption and decryption routines in this class leak unmanaged memory whenever they fail partway through. Each call allocates a native state block for the cipher. That block is released only at the end of the successful path. If opening the source file, creating the destination, or any read or write throws, the exception is caught and the method returns false, but the block is never freed. Integrations that process many files, or keep retrying on bad input, slowly grow native memory. Both routines should release that memory on every exit path, successful or not.

Both methods take the same approach. CriptografaArquivo declares its IntPtr temp inside the try block and allocates it with Marshal.AllocHGlobal(STRUCT_SIZE). DescriptografaArquivo declares rc4_struct_ptr at method scope but leaves it unassigned, and allocates it inside the try. In each method the only Marshal.FreeHGlobal call comes right before return true. The catch returns false, and the finally closes only the two FileStreams. Any exception raised after the allocation, such as File.Open failing or a write error, therefore skips the free.

The obvious fix is to move the release into the finally block, because that runs on every path. It needs two small preparations. In the encrypt method, temp has to move out of the try so the finally can see it. In both methods the pointer has to start as IntPtr.Zero. The finally can then free only when the pointer is non-zero, which covers the case where the exception fires before the allocation. An example is TrataChaveSYVITIX throwing in the encrypt method, where the call comes before AllocHGlobal. I will remove the free on the success path rather than keep it and reset the pointer to zero afterwards. The other crypto classes that change alongside this one do it both ways, and with a single release point there is no risk of freeing the same block twice. Wrapping the state in a SafeHandle would be tidier, but it would also touch the interop signatures of EXT_RC4_encode and its siblings, and that is more than this leak needs.

I will free the memory before closing the streams. The order does not matter, because neither close touches the native block. The return values stay the same: true on success, false on any caught exception.

A test should call each method with a source path that does not exist and check that it returns false without throwing. A second test should call it repeatedly and check that native memory does not grow. A round trip, encrypting a file and then decrypting the result, should still reproduce the original bytes, which shows the success path still works with the free moved.